The code-blue indicator logic in the nurse communication center form keeps its state in a plain integer that uses 0, 1 and 9 as magic values. The only hint of their meaning is a trailing comment on one assignment. That makes the blink toggle and the code button handler hard to read, and easy to break with a stray value. I'd like the code-blue state expressed through the project's existing tri-state enumeration (low, high and "don't care"), so its meaning is obvious at every use. Runtime behaviour must stay exactly the same.

Right now CodeStatus is an int field. Reset code sets it to 9 with a "// tseXCare" comment. The blink handler switches on it: at 1 it shows both code-blue panels and flips to 0, at 0 it hides them and flips back to 1, and anything else falls to the default branch, which hides pnlTMCodeBlue. The button handler sends 0 or 1 to 9 and relabels btnCodeBlue as "Code". Any other value goes to 1 with the label "Press to clear Code". So 0 means low, 1 means high and 9 means idle, and that mapping lives only in the reader's head.

The comment points at EnumTriState, which I take to be already defined in the project with tseLow, tseHigh and tseXCare, since nothing new is being added here. I'll change the field type to EnumTriState and replace each literal with the matching member. I'll leave the switch structure and the default branches alone. I'm keeping the change scoped to CodeStatus. EmergencyStatus, MsgStatus, ModeStatus and HookStatus probably follow the same pattern, but they need their own look before I touch them.

One check is needed: nothing else in the file should assign or compare CodeStatus as an integer, or the build will fail. An enum default is also worth confirming. The field's zero value would be whichever member is 0, which may not be tseLow. Reset sets tseXCare explicitly, so that only matters if the timer could run before reset. A test should pin the cycle: idle, then a button press gives high, blink ticks alternate high and low, and a second press returns to idle with the "Code" label.